Two draped-model leftovers need fixing. When a draped gravity run aborts with "Pearson Gravity Calculation failed", the model's GZREF should keep the value the user set. After a run that converts from one draped surface to another, the GMS3VUP1 MODE setting should be unset, so later draped-to-level conversions behave as a fresh one does.

In ChessBoardUpContinue, DrapedToDraped sets GMS3VUP1 MODE to 2 before calling DrapedToLevel. Its comment says that setting stays for later runs, so any later DrapedToLevel converts draped-to-draped instead of to a level. The fix unsets MODE after the conversion. The draped Pearson path in GMS3DrapedCalcs probably overwrites NGA_3MODEL GZREF while it works and only puts it back on success, so an abort leaves the working value behind. Restoring on every exit path seems better than asking the user to re-enter the reference level. I still need to check how GZREF is changed there.

In the draped forward test that checks ParkerResponse.grd and LayerResponse2.grd, I add a check that MODE reads back as iDUMMY afterwards. A new test sets up a draped model with GZREF 500, target surface s0.grd and an empty ZBOTTOM, so the Pearson step should fail. It expects Run to return 1, the exact abort message, and GZREF still 500. The empty ZBOTTOM is the assumed trigger, and I should confirm it is what fails.